The mapping code writes the edixml output elements (F479, F142, F124, F373, F337, F28, F455, F480 and others) in the 2014 edixml namespace under the old company's domain. The schema and the downstream systems that read these documents now declare that namespace under the new company's domain. Because the URIs differ, consumers that match by namespace do not recognise the elements, and validation fails. Every element these mappings produce should carry the new namespace URI. Element names, order and values should stay exactly as they are.

This enumerator is a small state machine. Each call to MoveNext moves to the next case, builds one element and returns it. The case's field name selects a child of the first node in closure.var1_filter_elements_nodename. F479, F142, F124, F455 and F480 copy that child's text as is. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString, so those three come out normalised. Case 8 sets state to 0 before it returns, which ends the sequence on the next call, so pos ends at 8. Every CreateQName call gives the same namespace literal, which is the 2014 edixml URI under the old domain.

The cause is simple. That literal is fixed in each element constructor and no longer matches the namespace the target schema declares. The local names are right. Only the namespace part of each qualified name is stale. Consumers compare the full qualified name, so to them every element looks foreign.

I plan to replace the literal in each CreateQName call in place with the new domain's edixml URI, keeping the "2014/edixml" path. A single shared constant is tempting because the string repeats eight times here and many more times across the mapping files. But every mapping file in this namespace writes the literal inline, and the sibling files are getting the same in-place edit. Adding a constant in only this file would make it inconsistent with the others, and a project-wide refactor is a separate job. Changing only the string also leaves the control flow, the field order and the parse/format round trips exactly as they are, and that is the point.

The main risk is a partial update. The other mapping classes build elements that probably end up in the same output document, including the F633, F295_1, F119_1, F128, F373 and F96 constructors. If any one of them keeps the old URI, the document mixes two namespaces, and that is worse than a clean failure. So I need to search the whole project for the old URI, and not only the CreateQName calls. Namespace declarations, prefix maps, XSD files, any XSLT, and test fixtures that hard-code expected output probably need the same update, and those still need a look. The local names in FilterElements calls read the source side and carry no namespace, so they stay untouched. The date, time and decimal conversions already behave as they do, and this change does not alter them.

I also need to check how the source side is read. If the input documents use the edixml namespace too, and the readers match by namespace somewhere else, then changing only the output would break input parsing. The filters here match by local name, so this enumerator should be unaffected. The readers in other files still need a look.

A test should run this enumerator on a known input node and assert that it yields exactly eight elements, that pos is 8 at the end, and that the local names come in the same order, F479 through F480. Each element's namespace URI should equal the new value. The copied fields should still carry the source text unchanged. F373, F337 and F28 should still carry the normalised date, time and decimal forms. A broader test over a full mapped document should check that no element in the old namespace remains anywhere in the output.